In gameFramework, the methods that spawn items and monsters and that create the star and explosion effects all use a local GameObject called `tithObj`. It holds the first child of a newly created object so that child's UISprite can be fetched. The name says nothing about that purpose and is unclear to anyone reading these long, repetitive spawn blocks. Please give this local a name that describes what it holds, everywhere it appears, so the spawn and effect code is easier to follow and maintain. Game behaviour must stay exactly the same.

The same local, `tithObj`, is declared and set to null in four methods. The first spawns items, with `probValue` set to 19 and a comment that choice 99 spawns nothing. The second spawns monsters, with `result = 8f + (difficulty - 1)` and a check on `monsCounter > 7`. The third builds the pickup effect for item types 1 to 8. The fourth builds the explosion effect when a monster is hit. Every branch in these methods does the same thing with it. It sets `tithObj = <obj>.transform.GetChild(0).gameObject`, reads the UISprite component from it into `theSprite`, and then sets `spriteName`. That covers "Candy01_01" to "Candy05_01", the Power_* sprites, "Scissors", "Bomb", "Missile", "Fish", "Effect_Star" and "Effect_Explode".

The problem is only readability. The variable always holds the child GameObject that carries the sprite, but `tithObj` is an unclear name, and you have to read the next line to learn what it is. The name `spriteObj` says what it holds. It also matches the `theSprite` field that gets assigned right after, so the intent of each block is clear at a glance.

Each method has its own copy of the local, so I rename all four declarations together with every assignment and read in each branch. Missing one would leave a reference to an undeclared name and break the build, which at least makes any miss obvious. I keep everything else as it is: the null initialisation, the `GetChild(0)` lookup, the string-based `GetComponent("UISprite")`, the casts and the state and timer assignments. That keeps the change a pure rename with no risk to behaviour.

The code offers more tempting cleanups. One is to pull the repeated "spawn, position, move, fetch child sprite" block into a helper. Another is to drop the local and chain `GetChild(0)` straight into the component lookup. Both would change the structure of several large switch branches, and each needs its own review and playtest. I am leaving them out so this step stays trivially verifiable.

There are a few things to watch. If the class has a field or property named `spriteObj`, the new local would shadow it inside these methods. That still compiles, but it would be confusing, so I need to search the class for that name first. Since the change is to locals only, nothing serialized by Unity or wired in the inspector should depend on the old name. I still want to grep the project for `tithObj` in case it shows up anywhere else, such as in comments or string lookups, so the naming stays consistent.

For checking, the main point is that behaviour does not change. The project has to compile cleanly. In play, the spawned candies and power-ups should still show their sprites: Life, Fire and Shield. Scissors, bombs, missiles and fish should still appear with the right sprite names. Collecting an item should still produce the star effect. Hitting a monster, both with and without the Shield mode, should still produce the explosion effect. Any regression would probably show up as a null reference on `theSprite` or a blank sprite, so that is what a test should look for.